In the Test tool's outbound HL7 file task editor, typing a file path into the file path box does nothing. The task never picks up the typed path, so the file cannot be sent. A path typed there should be taken as the local file to send.

Today DisplayFilePath is a read-only computed property. It returns Task.LibraryFilePath when that is set and Task.FilePath otherwise. The text box is probably bound to it, so what the user types has nowhere to go and the task keeps its old file. The fix is to give the property a setter. A typed path means a local file, so the setter calls the existing SetFilePath with the value and a null library path. That clears any library choice, and I expect it also raises the right change notifications, though I still need to check that. I'd rather reuse SetFilePath than write Task.FilePath directly, because SetFilePath keeps the library and local paths consistent.

The setter returns early when IsReadOnly is true, and also when the value equals what is already displayed. The second check matters because a binding echo of a library path must not turn that library file into a local file. A test should type a temp file's path into txtFilePath on an outbound HL7 file task and run it against a peer. It should assert that the run succeeds and that the peer receives the file's message.